When a sale product has sub-products, the sale's tax list comes out wrong. The sub-product taxes are computed for every product in the sale instead of only that product's sub-products, and those results never reach the returned list. Each sub-product's taxes should appear in the result under their own row number.

In the loop that builds saleProductTaxes, a product's own taxes go into subTaxArr, which is added to the result before the sub-product loop runs. That loop iterates `products`, the whole sale list, rather than `product.SubProducts`. Each iteration appends the computed taxes to subTaxArr after subTaxArr has already been copied into the result. It then adds subTaxKitArr to the result, but subTaxKitArr is still empty at that point. The net effect is that sub-product taxes never appear, `rowNum` advances once per product in the sale instead of once per sub-product, and later products get shifted row numbers.

The fix is to iterate `product.SubProducts` and have GetSaleProductTaxList write into subTaxKitArr, which is then added to saleProductTaxes. The per-kit increment of `rowNum` stays. A test should use one product with two sub-products followed by a plain product. It should assert that the sub-product taxes appear with consecutive row numbers after the parent's, and that the following product's row number reflects the sub-product count. I should also check whether the callers assume the old row numbering.